The paytable dialog has no setup in the code that builds dialog prefabs for the scene or test harness. Other dialogs such as strength-win and free-spins get their child objects and button handlers wired up, but the paytable dialog does not. Because of this its pages cannot render and its forward and back buttons do nothing. It should be wired up like the other dialogs so it can be opened and paged through.

The method that prepares dialog prefabs checks each dialog component in turn with GetComponent and builds what that dialog needs. For strength-win, for example, it adds a TextAnimatorComp to the win text and hooks CloseButton to OnCloseClicked. There is no branch for PaytableDialog, so a paytable prefab has no page children and no button listeners. I'll add a branch in the same style, next to the others, and import the Assets.Dialogs.PaytableDialog.Scripts namespace.

The paytable has two pages, named Background_0 and Background_1. The close button goes by a plain "Background" name, so I create that child too. I set TotalPageCount to 2 and create the page children by looping over the count, so the names and the count can't drift apart. Each page gets an Image. ButtonFwd and ButtonBack get listeners for GoFwd and GoBack. This assumes both buttons are already assigned on the component, which I still need to confirm. A test should check that both pages exist with Image components, and that clicking forward and back moves between pages without going past either end.